When a document is saved through this path with no document status set, the sentinel NULL_DOC_STATUS is written to the database as its own id instead of as NULL. Creating a new version already stores NULL in that case. This save path should store NULL too, so stored data stays consistent.

Right now parameter 13 always gets `this.DocumentStatus.DocumentStatusId.ToInt()`. When the status is the `DocumentStatus.NULL_DOC_STATUS` sentinel, the sentinel's id ends up in the status column. According to the comment, CreateNewVersionToDB sends DBNull for that case, so the two write paths disagree about what "no status" looks like in the table. The fix is to compare `this.DocumentStatus` against `NULL_DOC_STATUS` and assign `System.DBNull.Value` when they match. Otherwise the id is used as before. This matches how `_sentDate` is handled right below, where `DateUtil.NULL_DATE` maps to DBNull.

A real null `DocumentStatus` would still throw on dereference. I'm not changing that here, but I'll fix the comment, which also says the sentinel is "sent as its own id", so that it describes the new behaviour. I should check that the column accepts NULL and that readers map NULL back to the sentinel. A test should save a document with `NULL_DOC_STATUS` and check that the column is NULL. It should also check that a real status still stores its id.